Enemies meant to spawn at the top edge of the screen appear at the bottom instead. The first vertical spawn position is negative, so the top slot duplicates the bottom one. That leaves no top-of-screen spawn and skews wave layouts. The first slot should sit at the top.

In Start, TekiPosY holds the vertical spawn positions for enemies. It runs from high to low: 12, 7, 3, then down through 0 to -7, -12, -17. The first entry is -17, which breaks that descending order and gives the same value as the last entry. Any wave that uses index 0 therefore places its enemy at the bottom, not the top. TekiPosX has no such flip: its ends are the mirrored -20 and 20. So the intended pattern is clearly a symmetric range, and the first Y entry has the wrong sign.

The fix is to make that first value 17. This restores the mirror of the final -17, and the array length stays the same, so indices used by wave data keep their meaning. I don't reorder or regenerate the table. Callers probably index it directly, so shifting any entry would move other enemies. A check should confirm that TekiPosY[0] is 17, that the array is strictly descending, and that index 0 spawns at the top edge.